When a worklist search returns no matches, the result is still treated as if a response came back. When it does return matches, the last patient in the reply can fail to be saved. The parser of the find output should count only real match responses and should always store the final record. The worklist shown to users then matches what the server sent.

The loop over the find output raises k whenever a line contains "Find Response" past position 1. The closing "Received Final Find Response" line contains that text as well, so it also raises k. A search with no hits therefore ends with k above zero, and the "no matches" branch that relies on k == 0 never runs. I'll tighten the count to "Find Response:" with the colon, on the assumption that the per-match lines carry it and the final summary line probably does not. The output format still needs a check to confirm this.

Today a record is flushed into an INSERT only at a separator line or at the next "INCOMING DIMSE MESSAGE" header. If the final response line follows the last match directly, that record is never written. So I'll also treat "Received Final Find Response" as a closing line. One edge case worries me. If a separator already closed the last record, the final line would trigger another flush with empty buffers. I need to check whether that flush path copes with empty columns and values.

A test should cover three cases: a zero-match log (k stays 0), a single-match log without a trailing separator (one row inserted), and a multi-match log (the exact row count, with no duplicate or empty row).